When the tool is started with a settings file given on the command line, nothing happens with that file. A user has to open the main window, connect to the device, go to the save/apply screen and pick the same file again through the open-file dialog. Users who launch the tool from a file association or a script expect it to connect and then offer to apply that file. The file-based apply flow should run for a startup file the same way it does for a file chosen in the dialog, including the unit-type check.

Right now the save/apply view's file-open handler does all the work inline. It shows the OpenFileDialog, and when the result is true it calls LoadSettingsFromFile on the SettingsManager. If CanUseFUnit is false and IsContainFUnit finds a Fahrenheit channel in FileDeviceSettings, it reports InvalidUnitType and returns. Otherwise it opens a SettingDialog owned by the main window. None of this can be reached without the dialog, so a path given at startup has nowhere to go.

I'll move everything after the dialog into a public ApplyFile(filePath) on the view and have the click handler call it. The main window's StartWithFile can then await ConnectAsync, switch to mSaveApplyScreen, and call SaveApplyView.ApplyFile(path). The other option is to copy the load, check and show-dialog steps into the main window. I don't want that, because the ordering rule matters and two copies could drift apart: the file has to be loaded before IsContainFUnit reads FileDeviceSettings. While I'm in this file I'll also drop the unused XMLModel.PDM using.

For edge cases: ApplyFile sets the SettingDialog's Owner to Application.Current.MainWindow, and the new MainWindow assigns itself there, so the dialog won't end up owned by the splash. A bad or missing path goes through LoadSettingsFromFile exactly as a dialog-picked file would. How that method fails on an unreadable file still needs a look, because the startup path has no dialog to filter inputs. Tests should pin down that IsContainFUnit is true only when some UNIT_ channel holds the Fahrenheit value, and that DeviceSettings save and load round-trip while a non-settings file is refused.